The generated scenes put a second, duplicate button on a component for any action that a button elsewhere in the scene already calls. An example is a management window whose named button is already wired, so a stray copy of the same action appears. The management windows also come up without working column sort headers. Each action should appear once, and the management windows' tables should be sortable by clicking their headers, as players expect.

Today MethodButtons looks at each Window, IViewComposer or IUIContainerItem. It takes every public parameterless void method declared in the game assembly that is not an interface implementation, not special, and not Awake/Start/Open/Show/Close, and it calls Wire for each one under the component's view. Specific fields now get their own named buttons through Wire, for example in the options window, the shop's placeButton and the room data panels. Because of that, the generic pass makes a second button for the same method. The cleanest fix is to collect the Relay components under root whose target is this component, take their method names, and skip those methods. I prefer this to growing the hard-coded exclusion list, because it follows whatever was already wired. The ordering matters: the generic pass runs after the scene is built, so the explicit Relays must already exist. Matching is by name only, which is fine since only parameterless methods qualify.

Separately, after the method buttons I run SortHeaders over every BaseManagementWindow under root, inactive ones included, before activating root. That helper still needs writing. Tests should check that a pre-wired action gets exactly one button and that clicking a staff table header re-sorts it.